The export job command currently exports whichever print job happens to be enabled, which is really just the job last opened in the view. That job is not necessarily the one ready to export. Export should pick the job that is actually ready, and show the existing error when none is.

Today `SelectionFilter.IsSelectable` returns `job.IsEnabled()`, and `OnChanged` exports the first job in `SceneState.extraObjects` that passes it. The comment beside the predicate explains the proxy: opening a job disables the others (ImportSliceJob), and nothing ever sets a job's ready flag. So "enabled" stands in for "the job in view". That couples export to view state rather than to whether a job has finished slicing. I'd rather test readiness directly than keep leaning on the enable/disable side effect. The predicate becomes `job.IsReady()`, and I update the comments in `OnChanged` to say "ready" instead of "enabled".

The null path stays the same: with no ready job, the error is shown and nothing else happens. `CachedPredicate` holds a delegate bound to `Instance.IsSelectable`, so it picks up the new body without change. The main risk is elsewhere. The ready flag has to be set, probably when import or slicing completes, or export will always fail, so those callers still need a look. A test should cover two cases. First, with several enabled jobs and only one ready, export selects the ready one. Second, with no ready job, the error appears.